The button handlers in Form1 build each HTML page template in a local string named `khk`. The name is unclear and says nothing about what the variable holds. The file also has a `using 聆听音画生成器;` directive for the very namespace it declares, which adds nothing. Another file in the project already calls the same kind of local `html`, so the naming is inconsistent across handlers. I want the code in Form1 to read clearly and match that convention. The generated pages, and what gets saved, must not change at all.

Several click handlers in Form1 share one shape. They declare a verbatim string named `khk` holding a full HTML page, then pass it to `MySaving`. The first handler's page starts with a `<title>★Mariah Carey bye bye★ </title>` block. `BTNCK06_Click` and the handler above it both begin with an XHTML 1.0 Transitional doctype and a gb2312 meta tag. `khk` is unclear and describes nothing. A handler like `BTNCK03_Click` in another file already uses `html` for the same job, so Form1 is the odd one out. There is also a `using 聆听音画生成器;` directive at the top of the file, and the file's own namespace block is that same namespace. It is redundant, so I'll drop it.

I'm renaming `khk` to `html` in each handler rather than pulling the templates into shared fields or a helper. The goal is readability and consistency, not restructuring. Each template lives and dies inside its own handler, so a local rename keeps behaviour identical and keeps the change small and easy to review. `html` is also what the other file's handler already uses, which sets the convention. Moving the large literals elsewhere would be a separate and riskier change.

The literals themselves must stay byte-for-byte the same. That covers the doubled quotes in the verbatim strings, the gb2312 meta tags and the embedded script. I will only touch the declaration names and the `MySaving(...)` arguments. Each `html` is scoped to its own method, so there is no clash between handlers. I should still check each method for any other local or field named `html` that the rename could shadow or collide with. The comments around the first handler describe `lrcbox`, scroll timing and the appended closing tags. They don't refer to the variable name, so they can stay as they are.

There is nothing behavioural to test beyond compiling. A useful check is to click each affected button, save the output, and compare it with a file saved before the rename; the two should be identical. That pins down that the rename and the removed using directive changed nothing at runtime.